Amusement hall room-list entries decode the scene as a single byte, but the server sends it as a 16-bit value. Every field after it is misread, and scene IDs above 255 cannot be carried. The room list needs to decode correctly and keep full scene IDs.

Right now the room entry decoder reads m_RoomID, then the prefixed name, the password flag, and then m_Scene with GetByte. After that come m_Color and a ushort count of player sexes. The server writes the scene as a ushort, so reading one byte leaves the reader a byte behind. Color then picks up the scene's high byte, the sex count is built from the wrong bytes, and the following room entries in the same list message are corrupted too. The fix is to declare m_Scene as ushort and read it with GetUShort. Keeping the field as a byte and discarding the extra byte would still cut off large scene IDs. The catwalk room decoder also reads its scene with GetByte, so its m_nSceneID needs the same change. Code that reads m_Scene probably needs a look in case it casts to byte.

A test should write room entries in wire format with a ushort scene, then feed a multi-room list to the hall. It should check that both rooms appear with the correct names and sex counts. That proves the entries after the first still line up. Ideally it also uses a scene ID above 255.